In ComputeSlope, the gradient called "vertical" is actually taken across the columns of the 3x3 window, and the one called "horizontal" across its rows. The names should match the directions they measure, so the slope code is not misread and any later direction-dependent use is correct.

ComputeSlope takes nine window points, probably in row-major order, so indices 2, 5 and 8 are the right column and 6, 7 and 8 the bottom row. Gv currently subtracts the left column from the right column, which is a horizontal (x) difference. Gh subtracts the top row from the bottom row, which is a vertical (y) difference. Both use the 1-2-1 weights and divide by 8. I will keep each formula exactly as it is and swap which name it belongs to. I will also swap the two comments and put the horizontal one first, so the code reads x then y.

The slope comes from the arctangent of the gradient length. If that length is built symmetrically from Gh and Gv, the result does not change, and I still need to check the rest of the method to confirm that. Anything that uses Gh or Gv separately, such as an aspect or a sign-based classification, would change behaviour. Those uses need a look. A useful test is a window that rises only left to right: it should give a nonzero Gh, a zero Gv, and the same slope as before.